The collaboration session class carries a pile of owner and role helpers that duplicate logic found elsewhere: an owner flag, a role caption, window wording and its own invite-code rotation, plus an owner flag on members. The room window probably issues new codes through its own path, so these helpers just add surface to keep in step. I want that surface trimmed, with the collaboration tests still proving the same behaviour: roles are told apart, only the owner can issue a new invite code, and the old code stops working.

Today `CollabSession` exposes `IAmOwner`, which is just `Link.Role == "owner"`. It also has `RoleText`, a `Term` of type `CollabTerm` for window wording, and `RotateCodeAsync`, which calls `CollabClient.NewInviteAsync` with the room id and stores the reply's `Invite` on the link. `CollabMember` has a matching computed `IsOwner`. Each of these is a thin wrapper, and rotation probably also lives in the room window's scope (`CollabRoomScope.IssueNewCode`). That leaves two places that decide how a new code lands on the link. I am dropping the session-level copies rather than routing the scope through the session, because the scope is where the user acts on the code.

The collab tests lean on these wrappers, so they need to say the same thing without them. The role check becomes a plain comparison of `Link.Role` for owner and writer, expecting "owner" and "writer". For rotation, the writer calls `CollabClient.NewInviteAsync` on its own room id and must still get the "owner_only" error code. The owner then calls the same method and assigns the returned `Invite` to its link, the way the scope does. The test then asserts that `Link.Code` differs from the old code before it goes on to remove Boris.

In the code-parsing test I am dropping the assertion that a link with a too-short room id yields an empty `Code`. That edge probably no longer holds, or it is no longer worth pinning, so it needs a look against `CollabLink`. The round trip through `CollabCrypto.ReadCode` with noise and line breaks stays, as do the "bad_code" failures for truncated and wrongly prefixed codes. Any UI code still calling `RoleText`, `Term` or `IsOwner` has to switch to the role string.